The translation vector for the first link's transform is named transFL_1, yet it feeds transFI. The siblings transFJ_1 and transFK_1 match their transforms. The mismatch makes the code misleading to read. Rename it for consistency, with behaviour unchanged.

In the per-frame loop, three offset vectors are built. transFJ_1 and transFK_1 go into transFJ and transFK. The first one is called transFL_1, but it feeds transFI, which combines CreateRotationZ(angle1) with a translation of (0, 0, 10). The "L" breaks the pattern. A reader could take it for a different link or think transFI is built from the wrong vector. The fix is a pure rename to transFI_1 at its declaration and its one use. The vector's value, the order of matrix multiplication and the Z layering all stay exactly as they are.

This is part of a wider naming cleanup. Elsewhere offsetLength1 becomes offsetLink1 and link1Component1/2 become linkComponent1/2. So I'm matching names to what they hold rather than restructuring anything. I'll check that no other reference to transFL_1 remains in this method so it still compiles. No new test is needed. The existing rendering or transform output for transFI should come out identical before and after.